The pages hold the signed-in user under cryptic, inconsistent names such as `ca`, `cu` and the misspelt `currentuer`. This makes the code harder to read and search. Every page should use one clear, consistent name for the current user, with no change in behaviour.

The student Schedule page reads the signed-in user once, through a field initializer calling Helper.GetCurrentUser(), into a private field named `ca`. It then uses `ca.Code` as the Id query parameter for GetStudentSchedule. The name says nothing about what it holds. Other pages repeat the pattern as `ca`, and the master page uses `cu` and `currentuer`, so anyone searching for where the current user is used has to know several spellings. I want one descriptive name, `currentUser`, everywhere.

This is a pure rename. The field stays private and is still initialized once when the page is built. The same Code value goes into the same request. A rename tool could do it, but I'll apply the same name by hand across all the pages, including comments that mention the old names, such as the `cu.UserID` note in StartTimerMessage. I need to check that no page already has a local or property called `currentUser` that the rename would shadow. A test only needs to confirm that the build succeeds and that the schedule request still sends the user's Code.